The kinetics calculated-parameter control throws a null reference when it has no parameter bound. This happens when the user clicks to cycle the input status or when the value box validates. An unbound control should simply do nothing and show the empty placeholder instead of crashing.

Right now `bumpInputStatus` reads `acp.InputStatus` and writes back the next status modulo 3 without checking `acp`. `OnValidateValue` tries to parse `valueBox.Text` and assigns `acp.InputValue`. Both handlers can fire before a parameter is attached, or after it is cleared, so they dereference a null `acp`. I'm guarding at the top of each handler rather than unhooking events or disabling the control. That keeps the fix local and does not depend on how binding is sequenced elsewhere.

For the unbound case, bumping just returns. Validation resets `valueBox.Text` to `emptyValueStr`, the same text the control already uses for an empty value, so stray typed text doesn't linger. I return before the parse path, so `updateUI`-style reformatting, which probably also touches `acp`, is skipped. Tests should create the control with no parameter, trigger both handlers, and check that nothing throws and the box shows `emptyValueStr`. They should also confirm that bound behaviour is unchanged.